Several test classes build their fixtures by calling helper methods that live inside another test class, LanguageAndWorkstationTests: one makes a branch and another makes a user. Other classes keep private copies of near-identical setup code, such as a user builder with its own field values and a helper that captures error output. Because of this, unrelated tests depend on one test class's internals and on a password constant it defines. We want branch, config group and user creation to come from one neutral place that every test can use. Tests that need custom user fields should be able to set them there.

This test file creates its data through LanguageAndWorkstationTests.NewConfigGroup and LanguageAndWorkstationTests.NewUser. The first calls BranchGetNew and BranchCreateNew, then returns the branch's default config group guid. The second fills in an ATUserSerial with a fixed first name, the account as last name, an account name with the XMPP domain appended, no XMPP account, and the shared Password constant, and returns the guid from UserCreate. Both single-lookup and multi-lookup tests use those helpers only for the guids. The team-role tests do the same. The user-tracking fixture keeps its own NewConfigGroup under a shared branch, a different NewUser, and a CaptureErrors helper. So there are two ways to make users, and neither lives in a home that belongs to all tests.

I plan to move this into a shared TestData helper. Branch returns the created branch, so a caller can take GuidConfigGroupDefault or ObjectGuid as it needs. ConfigGroup creates a group under a given branch. User creates a user and returns the serial, with an optional callback that adjusts fields before creation. CaptureErrors moves there as well. Returning the objects instead of bare guids fits both existing styles: the user-tracking fixture needs the whole ATUserSerial, and this file needs only the ObjectGuid. The callback lets the fixture keep its first name, last name, email, phone and password without keeping a second builder. I am choosing this over leaving NewUser where it is and making it public. That would keep every test tied to the language tests class.

Some things need care. The password constant goes away from LanguageAndWorkstationTests. ClientServicesTests checks UserGetPassword and ChangePWD against it, so it has to keep its own Password constant and pass it through the callback. I need to look at what TestData.User sets by default for the account name and XMPP account. The old helpers differed there: one set XmppAccount to null, the other copied the account name. The user-tracking tests compare XmppAddress lookups, so that fixture's callback, or the defaults, must still give the same result. The unused Container using can go from the language tests file.

In this file only the setup calls change, and the lookup assertions stay as they are. The existing tests should still pass unchanged, which shows that users made the new way get the same rights behaviour. A small check in the tests for TestData itself could confirm that a callback's field values survive into the created user, and that the branch's default config group is the one the user's parent points to.